The queueservertype loaders in Queue.Helper log any error raised while reading or mapping rows and then return whatever rows were gathered before it. A caller cannot tell a failed read from a genuinely shorter result, so truncated data passes as correct. Read and mapping failures should reach the caller as exceptions, still logged, and never come back disguised as a complete list.

Every loader here follows the same pattern. It calls ExecuteReader outside the try, so query failures already propagate. It then reads rows inside a try whose catch only calls LogHelper.Log.Error and falls through to return the list. The value-type casts unbox, so a GetValueByReaderFieldName result that is not exactly Int32, Byte, Decimal or DateTime throws InvalidCastException partway through a row. A row is added only after all of its fields are read, so a failing row is dropped, but the rows before it are returned as if the read had succeeded. The fix is to add a bare throw after the log call in each catch. Using throw rather than throw ex keeps the original stack trace. The finally block still runs, so reader cleanup stays the same. I am not removing the try/catch entirely, because the logging should stay.

The same catch appears in several methods across several helper files, so each one needs the rethrow. The comments that promise a partial list also need rewording, both in the XML summaries and next to the casts. Callers that relied on getting a partial list will now see exceptions and probably need a look. A test should feed a column whose boxed type mismatches its cast and assert that an exception propagates rather than a shortened list.